A worm that wanders far from the hero into empty sky never comes back. It locks onto its own trailing body parts, or onto zones, and circles chasing itself. It should ignore its own pieces and the zones and head back toward the hero.

In the scene setup, the worm head's `layers` mask is -1, so it treats every collider as a possible target. That includes its own body segments, which sit on StillLayer with the followers and zones. When nothing else is near, its tail is probably the closest thing it sees, so it steers at its own body instead of returning. The fix I want is to give the heads their own layer and have the target mask leave out both StillLayer and that new layer. Hard-coding exclusions inside the worm's targeting would tangle the logic, and the layer matrix already keeps StillLayer apart. A dedicated head layer also keeps heads from treating other heads as prey. Whether the project's layer matrix needs an entry for the new layer still needs a look.

The test parents the worm 250 units to the side of the hero. It rotates the head so it runs along that side, fast enough that the tail trails behind out of reach. After 20 seconds of simulation, the head must be within 150 units of the hero, which shows it turned back rather than circling.